The test form master points the work directory at the bare system temp folder. Forms under test open browsers that expect a LOG subfolder inside the work directory, and that folder does not exist there. Tests need a dedicated work folder that already contains LOG, so the browsers work without touching shared temp.

Right now TestMaster.GetWorkDirectory returns Path.GetTempPath() directly. The forms' browsers probably build paths like work directory plus "LOG" and expect that folder to exist. In the shared temp root it usually doesn't, so those browsers probably fail or behave differently under test. Creating LOG directly in the temp root would also litter a shared location. I'll give the tests their own folder, soagui-tests under temp, and make sure its LOG subfolder exists.

A static readonly field is enough. Directory.CreateDirectory on the LOG path creates both levels and does nothing if they already exist. Its Parent gives the work folder, and I add a trailing separator to match how GetTempPath ends, since callers probably concatenate. SetWorkDirectory stays a no-op. A test should check that the returned path ends with a separator and that the LOG folder exists under it.